Across the workflow action files, the alias and imports that point at each action's configuration namespace are declared at file level. That makes them visible to the whole file and mixes them in with the general imports. I want every such using scoped to the action's own namespace so the files follow one convention and collisions are avoided.

In the BurnRedactionNotes action file, the alias Configuration, pointing at the matching type in the Configuration.Foundation.Actions.BurnRedactionNotes namespace, sits among the file-level usings between System.Drawing and System.Linq. Other action files do the same with an alias or a plain namespace import. At file scope the alias applies to everything in the file and is resolved together with every other import. A name called Configuration can also be found through the enclosing Meldanix.Core.Workflow.Tasks namespace, where a Configuration namespace exists. An alias declared inside the namespace block is found before names from the enclosing namespaces, so there is no doubt about which Configuration is meant.

I'll move the alias to the top of the namespace block, unchanged. Block-scoped files get it inside the braces, and file-scoped namespace files get it right after the namespace declaration. The other usings stay where they are. No behaviour changes, so the check is that the project still compiles and that each Configuration reference, including those in doc comments, still resolves to the same type.